Across the CurveDataEditControlLib sources, GraphSetting and several controls and elements carry many empty #region/#endregion blocks, some of them nested. They hold no code and only clutter the outline and code folding. The wanted result is these files without the empty regions, with no change in behaviour.

In GraphSetting, several regions hold nothing. The ones for 样式定义区域, 虚拟轴控件样式定义, 值轴信息, 多选菜单, 中间的网格线, 画布控件, 曲线绘制画笔 and 虚拟曲线依附样式 are all empty. Only 虚拟画布样式定义, with the offset and opacity fields, and 网格及画布, with the canvasMinGridSize getter, contain anything. The same pattern shows up in TimeShaftControl, LineControl, Helper and some element classes. In TimeShaftControl, empty regions are nested inside regions that do hold code. Removing them without thought can leave a #region or #endregion with no partner.

The risk is not the deletion itself but the pairing. #endregion lines look alike, so I have to take out each empty region's own opening and closing lines. Where an empty region sits between two real ones, I have to keep the #endregion that closes the region before it. I checked this in GraphSetting, where 虚拟画布样式定义 must still end right after canvasMarkRegionOpacity.

No test covers this. The check is that every file still compiles and that the remaining regions enclose the same members they did before.